Several game scripts are cluttered with roundabout Unity calls. They take `.gameObject` on fields that already hold GameObjects, and they fetch a component the field already is. In this file, the water and paint toggles and the repositioning of machine, roller and tractor after a trail all go the long way round. The same pattern turns up in other scripts. Clean these up so each script talks to its fields directly. Behaviour must not change: same objects toggled, same positions and rotations restored. The point is code that is easier to read and maintain.

In `OnTriggerEnter`, the "water", "wateroff", "paint" and "paintoff" tags switch `water` or `paint` on and off through `water.gameObject.SetActive` and `paint.gameObject.SetActive`. Further down, for LevelNumber 4, 8, 14, 19 and 21, and for LevelNumber 11 with spcllvl 11, the code moves whichever of `machine`, `roller` and `tractor` is active to `trailVectorPosition` and `trailVectorrotation`. It writes through `x.gameObject.transform`. Both checks require `trailVectorPosition.x` to be non-zero. The code already calls `machine.activeInHierarchy` on these fields, which GameObject provides, so they are GameObjects. On a GameObject, `.gameObject` just returns the object itself. The extra hop is noise and adds nothing.

The fix is mechanical. I drop the redundant `.gameObject` and call `SetActive` and `transform` on the fields directly. I could instead cache the transforms in local variables. That would change structure for no benefit, so I'll keep the conditions, their order and the assigned values as they are. For `water` and `paint`, I still need to confirm they are declared as GameObject. If either is a Component, `SetActive` won't compile, so that is the one edge case to check before editing.

The same cleanup belongs in the sibling scripts. In `lvl1bomb`, `bombb2` gets the `.gameObject` removal so it matches `bombb1`, which already calls `SetActive` directly. In `manage`, `mobile` should be usable as the Image directly, so it becomes `mobile.enabled`. That depends on its declared type being Image, which I need to check. In `updownsc`, `animator` is already used with `SetBool`, so `animator.GetComponent<Animator>()` collapses to `animator`. In the knockout script, `(i + " One ").ToString()` is just a string, so I'll assign it directly. In the truck script, the single-use `rb` local gets inlined. The existing comment already warns that a missing Rigidbody throws, and that stays true.

None of this should change runtime behaviour, so a test should pin down equivalence. Entering each of the four water and paint trigger tags toggles the same object as before. On the listed levels, the active vehicle ends up at the stored trail position and rotation, and an inactive vehicle is left where it was. The key guard is that a trail position with x equal to 0 still skips the reposition. The other scripts need the same equivalence checks, starting with a clean compile once the field types are confirmed.